On the work-shift master screen (frmMST062), picking a display colour from the colour dialog by double-clicking the colour-number cell writes the Win32 number, but it must also colour the preview cell and count as an unsaved edit, so that closing warns "保存されていません。よろしいですか？". Typing a whole row from the keyboard inside the main frmREG120 window must also work: Enter moves on cell by cell, letters that are menu mnemonics (such as the "m" in a memo) land in the cell instead of opening another screen, and registering saves exactly what was typed.

The current tests mostly fill the grid with Ui.TypeCell, which focuses a cell, opens its editor with F2, sets the text and presses Enter. That path skips what a user really does. DoubleClickCell sends two synthetic mouse-downs, the second to whatever control the first one put under the mouse, and sends a double-click to the sheet only when there is none. When the clicked cell is already active, the second click really lands on its editor, which sits on top of the sheet. For colour entry, the test only checks that the dialog writes "65280" into column 4. It never checks that the preview in column 3 turns lime, or that the form counts this as a change. Typing, by contrast, is already checked to colour the preview. So I suspect the dialog path updates the cell text without going through the same change handling, and the product code probably needs a look there.

In the registration test I replace the typed "255" in column 4 with a dialog pick of pure red and assert that the cell reads "255". The renamed colour test will then assert the lime preview. It will then close the form, answer No, and expect exactly the unsaved-changes prompt. MST063 gets the same preview check for its blue pick.

The second gap is the keyboard. The test Ui.Type sends WM_KEYDOWN and WM_CHAR to whichever control has the focus. It first runs PreProcessControlMessage, so the form's shortcut and mnemonic handling gets the key before the control does. The new test opens frmREG120 and opens MST062 through mnuMST062. It starts at row 2, column 0 and types "X", "08:00" and "17:00". It presses Enter twice to pass over the preview column, then types "255", "0" and "m1", each followed by Enter. Typing into the MDI parent is the point: that is where a letter like "m" could be taken as a menu mnemonic.

The test must pin three things. Registration should show only the confirm and done messages. frmMain.MdiChildren should still hold a single form, so no mnemonic opened another screen. And BMT062 should hold a row with every typed value, memo included. If any key went astray, such as Enter not moving on or a letter being swallowed, the assertion on the query fails.